The help lookup dialog opens a 420 by 360 form with a grid of records. The columns keep their default widths, so they either leave empty space on the right or crowd together. Columns should stretch to fill the dialog's width so the data is easier to read and pick from.

In the shared CommonFunctions module, the help dialog builds a form titled "Select " plus helpName and docks a read-only DataGridView bound to data, with full-row selection and no row headers. I don't set any column sizing on the grid, so it probably uses the default, where each column keeps a fixed width. For a lookup list with a few fields, that leaves a blank band inside the form or cramped text, and the columns don't follow the form when the user resizes it.

The simplest fix is to set AutoSizeColumnsMode to Fill in the same initializer. That spreads the columns across the docked grid's width and keeps doing so on resize, without computing widths per column or per data source. With many columns, Fill can squeeze each one narrow. That is worth a visual check with the widest lookup table. A test should confirm the grid fills its width and that picking a row still returns the value from returnField.